The downloading-tasks panel misbehaves in three ways. When a download finishes on a background thread, the panel checks whether the task belongs to its list before switching to the UI thread, and that check should happen on the UI thread. When the list is empty, the "select all" header checkbox turns itself on. The "pause all" button stays disabled while tasks are only queued as not-started or still connecting, even though those can be paused. All three should behave correctly so the panel's controls match what the user can do.

In DownloadQueue_MusicDownloaded the handler calls _tasksView.Contains(e.DownloadedMusic) straight away, on whatever thread raised the event, and only then hands the filter, refresh and ItemCountShouldChanged work to Dispatcher.BeginInvoke. The comment already says the event may come from a worker thread. A WPF collection view is probably tied to the UI thread, and the collection behind it can change on the UI thread at the same moment, so the membership check belongs inside the marshalled delegate too. I'll move the whole body, check included, into the BeginInvoke call rather than adding a lock. The view should only be touched from the UI thread, so putting all access there fixes the problem at its source.

In DownloadingTasksListView_SelectionChanged, "everything is selected" is tested as SelectedItems.Count == Items.Count. When the list is empty, or becomes empty after the last task finishes and is filtered out, both counts are zero and the header checkbox gets checked. I'll require at least one selected item as well. An empty list then falls to the other branch, and a full selection of a non-empty list still checks the box.

In the button-state loop, shouldPausedAllButtonEnabled is set only for Await and Downloading. Tasks in NotStarted or Connecting are also active, and pausing them makes sense, so I'll add those two states to the same condition. The start-all logic stays as it is. Tests should cover three things: the header checkbox stays unchecked on an empty list, pause-all is enabled when the only tasks are NotStarted or Connecting, and a finish event raised from a worker thread refreshes the view without touching it off the dispatcher.